Under Mono, a K700Button that is created and sized while hidden, before it has a parent, never draws once it is shown. Working out its size should not have this side effect. The button must render normally on Mono and keep its current sizing on other platforms.

CaculateControlSize measures the caption by calling this.CreateGraphics() and then MeasureString(Text, Font). The text size is all it needs, but CreateGraphics forces the native window handle to exist. When this runs before the button has a parent, the handle gets made too early. On Mono, a button whose window was made that way while hidden is never painted after it becomes visible. The old Graphics object is also never disposed.

My fix is to measure on a Graphics from a 1x1 Bitmap, with both wrapped in using blocks. That gives a MeasureString result without touching the handle, and it releases the GDI objects. I could delay the measurement until the handle exists, but the sizing is needed right away. The grow-only rule after the measurement stays as it is. Bitmap DPI may differ slightly from screen DPI, so the measured widths could drift a little. A test should show that the button is painted on Mono when it is created hidden and parentless, and that its width still follows the margin formula.